The machine wizard's custom-settings tree (owners, categories, settings, enum items) now lives in a reworked data set with one uniform way of keying rows and linking each child to its parent. This dialog still reads and writes the tree in the old style, so it no longer fits the data set. Loading settings into the grid and copying them back into the owner objects must again keep every category under its own owner, every setting under its own category and every enum item under its own setting. Each setting's key and type must also stay in their proper fields.

The dialog works on the settings tree in two places. In the copy-back loop it walks md.Owners and filters md.Categories, md.CustomSettings and md.UserDefinedEnum by their parent link. It then builds Owner, Category, CustomSetting and Constant objects. In the import path it finds or adds a category by name under one owner, then calls AddCustomSettingsRow. Today those filters compare ownerRowId, categoryRowId and customSettingRowId against each parent's Id. The reworked MachineData keys every row by _id, and a child holds its parent's _id in _owner, _category or _customSetting. The relations are built on exactly those columns, so the old names no longer exist.

The fix is to compare _owner, _category and _customSetting against the parent's _id, and keep the LINQ Where and FirstOrDefault shape. I could walk the new relations with GetChildRows instead. But that would change the loop style for no gain, and plain column comparison matches the flat filter that the enumeration dropdown now uses with _customSetting. The rule that a category is matched by name within one owner stays as it is, now checked through _owner.

The argument order of AddCustomSettingsRow needs care. The typed AddRow fills columns positionally after the key column. If key and type are passed in the wrong order, the key text lands in the type column. The copy-back Enum.Parse to EspCustomSettingType would then throw, and that would abort the copy after the clear. The key must therefore come before the type here, probably matching the column order of the new CustomSettings table. I still need to check that table's column list to confirm this and the positions of caption, description, visible, readonly, decimals, default and unit. The existing int.Parse on enum values stays as it is.

A test should load a settings document with two owners that share a category name. It should confirm that each owner gets its own category row. It should confirm that enum items attach only to their own setting, and that after copy-back every setting has its original Key and a Type that parses. It should also check that a setting without enum items gets an empty list.